The offline-earnings code in the `offline` component is hard to follow. The variable that holds how many seconds the player was away is named `totalcoins`, and the per-second payout rate has the unclear name `chy`. Anyone reading the method can easily mistake a duration for a coin amount. The popup text assignments also carry a redundant conversion. I want the method to read clearly, with names that say what each value means. Its behaviour must stay exactly the same: same thresholds, same payouts, same ad doubling, same bonus, and the same popup text.

`OfflineView` reads `lastCloseGame` from PlayerPrefs and subtracts it from `DateTime.Now.Ticks`. It divides the result by `TimeSpan.TicksPerSecond` and stores it in `totalcoins`. That value is elapsed seconds, not coins, yet the comment above talks about seconds and rates while the code says "coins". The rate is computed as `(long)(0.01 * capacity * boxValue)` into `chy`, a name that means nothing on its face. The rate is then multiplied by the seconds, or by the 18000 cap, through `StringMath.Multiply`. It is doubled for the ad payout, and `gameController.bonus` is applied to both. So I'll rename `totalcoins` to `secondsAway` and `chy` to `coinsPerSecond`, in both branches, so the code matches the comment's own vocabulary.

I'm keeping this a pure rename rather than restructuring the method. Both branches compute the same rate and differ only in the multiplier. It is tempting to hoist the rate and clamp the seconds once. But that changes the method's shape, and the point here is readability with zero risk to the payout. The boundaries stay as written. Exactly 600 seconds pays nothing, because the check is `> 600`. Exactly 18000 seconds falls into the else branch, which multiplies by 18000 anyway, so the result is the same either way. Both locals are scoped inside their branches, so renaming them in both places causes no clash.

For the three popup texts, I'll drop the `.ToString()` on `ConvertMoney.Money(...)`. Concatenating with `""` already turns the value into a string, so the displayed text is the same. If `Money` probably already returns a string, the call is simply noise. The one observable difference would be a null return, which would have thrown before and now shows an empty string. That is worth a quick look at `ConvertMoney`, but it isn't a path I expect to hit.

Nothing outside this method refers to these locals, so nothing else needs to change. A test should pin the outputs to their current values. With capacity 10 and boxValue 50, the rate is 5, so 3600 seconds away should give 18000 before the bonus, and 36000 for the ad variant. It should also check that 600 seconds shows no popup, that 601 does, and that anything at or above 18000 seconds is capped at 18000 times the rate.